Across the card-writing screens, the number that WriteCardData returns is stored under misleading names such as returnCode, rslt, result2 and addressRight. That value is the time the write took, and it goes into the make-card and update-auth logs. The code should name it honestly so readers don't mistake it for a status or success flag.

Here, after wrapping the card content with the hex card id as uid, the code calls SensorController.Controller.WriteCardData and keeps the int result in returnCode. It then passes that value to LogMakeCardLog when CardInfo.IsEmptyCard is set, and to LogUpdateAuthLog otherwise. As I understand WriteCardData, the int is the time spent on the write, not a reader return code. So returnCode invites someone to branch on it as success or failure, which would be wrong. The fix is a pure rename to spentTime, with no change in behavior. Changing WriteCardData's signature or the log methods would be more invasive, and nothing here calls for that.

The same rename belongs in the other make-card paths: the other normal make-card screen, identity make-card and batch make-card. In identity make-card, spentTime stays 0 for cards that are not writeable, and its comment should say spentTime instead of addressRight. The comment here that talks about logging "the return code" probably needs a look too. A test should confirm that both log methods still receive exactly the value WriteCardData returned.